Two tests in the job test class spell out the same sequence of scene commands: start a run, catch the first point, fly off the strip and cancel back to the menu. Because the steps are copied by hand, a change in timing or flow has to be made in both places, and the copies can drift apart. The sequence should be defined once and shared, with each test's behaviour unchanged.

The cancel-on-game-over test and the leaderboard test both call Launch with the same six commands: click Start, wait 0.6, hold 2, wait 4, click Cancel, wait 0.3. The leaderboard test then adds one more, click Leaderboard, at the end of the same call. That sequence is really one idea, a run that ends and goes back to the menu, and naming it makes the tests say what they mean. I will put it in a static readonly string array on the class with a short doc comment, and pass it straight to Launch, which presumably takes its commands as a params string array.

The leaderboard test can't just append to that array inline without building a new one, so I will launch with the shared run and then issue click Leaderboard through Do, which the Play base probably provides for sending commands after launch. I still need to check that Do runs a command the same way a trailing Launch command does, so that the line "Leaderboard: " plus the leaderboard id and " 3" still lands in Lines. The cancel test's assertions on the menu state line, the InGame animator flag and the score label should pass as before, because its command sequence stays the same.